In the layout designer's variant selector, the "add variant" plus icon is vertically misplaced whenever its SVG image is not square. Also, the hand cursor and hover tooltip stop short of a variant's right edge. The icon should be centred vertically, and the whole variant should respond to the pointer.

The plus rectangle's vertical offset comes from (Height - img.Width) / 2. The rectangle itself, though, is built with img.Width as its width and img.Height as its height. So the centring only works if the image is square. Otherwise the icon drifts up or down, and the hit area drifts with it. The fix is to subtract img.Height. The horizontal position and the size stay as they are.

In mouse-move, the remainder of X modulo totalWidth is compared with oneVariantCoreWidth - 8. That cuts eight pixels off the right side of each variant's core area, so the hand cursor and the hover text vanish before the pointer leaves the variant. I'll compare against oneVariantCoreWidth directly. The gap between variants still gives the default cursor, since totalWidth is probably the core width plus spacing. A test should check that the plus rectangle is centred for a non-square image, and that the cursor is a hand just inside the right edge of a variant and default in the gap.